The client tests walk the happy path through several city-map institutions, but nothing checks what happens when a trader does something wrong at the inspection bureau, the insurer or the bank. A wrong trader, a missing contract or document, an unnecessary insurance, a payment beyond the balance, or a bad settlement entry could go through, or fail silently, and no test would notice. I want tests showing that each of these is turned away with the right prompt and leaves no trace in the data. I also want the test helpers usable from other test classes built on this one.

The test class already drives the client through a city-map task. Open calls CallTask for an institution type and task. Choose picks a business in the contract picker, and Attach picks documents. Submit sends BusinessTreatment and returns the trace mark, and Says waits for html-SimMessage and checks its text. Flag and Document read the client's local database. These helpers are all private, and the existing tests mostly follow successful steps. Refusals, which are the prompts a trader sees most often, are not pinned down at all.

For the inspection bureau (type "06"), I cover the refusals in order. Submitting with no contract should say 请先选择合同, and with a contract but no documents, 请先添加单据. Task "0" on import business 1302 and task "1" on export business 1301 should be refused as the other trader's step. On 1301 under an L/C, attaching 13001 to 13004 without the L/C should give 所附单据不全. The harder case is a refusal that comes from the server rather than from a client-side check. I delete the L/C row 13005 from the server's M00, attach all five documents, and expect 业务没有成功处理. I also assert that "C0001 32838" appears in the simulator log, so the request really reached the server, and that flag 13 of 1301 stays "N". Together these prove the client neither claims success nor marks the step done.

For the insurer (type "04"), business 1301 is under CFR, so the exporter should be told 出口商不需要办理投保. Business 1302 is under FOB, so the importer insures with application 13026. After that I check the prompt, flag 17, the deducted RMB balance of 999718.84 on account 62170001000100010001, and that a policy document of type 54 exists. The claim then has two parts. Attaching only 13027 and the policy must fail with the message naming the three required documents. Adding 13028 must succeed and set flag 40. Asserting the exact balance pins down the premium formula, not just that some amount was deducted.

For the bank (type "08"), I seed the server before logging in. I set 1302's M01 flags and state so that the L/C is issued and its documents have arrived, insert the L/C document 13029, and leave only 100 on the USD account 62170001000100010002. The payment (task "8") must say 账户余额不足，付款失败 and keep flag 36 at "N". For settlement (task "12"), the page is html-danju_Common-HeTong.html, and btnJieHui_Click takes an XML argument. I loop over three inputs: no account, a non-numeric amount (五十), and 500, which is beyond what can be settled. Each must give its own prompt. Afterwards the server balance must still be exactly 100.0, so a refused settlement has moved no money.

For the helpers, I could copy the needed ones into another class or move them to a shared static utility. But they depend on the fixture's state, such as the Dialog default page and the sim used by Scalar. Changing them from private to protected is the smallest step that lets a derived test class reuse Open, Close, Choose, Attach, Submit, Says, Set, Call, Document and Flag unchanged. Their signatures and behaviour stay the same.

The main risks are ordering and shared data. The bank test changes server rows before LogIn, so it depends on the fixture giving each test fresh data. The insurer test's balance check depends on the starting RMB balance, which is probably 1,000,000 and still needs confirming in the seed. Using Submit's or the trace's mark before each Says ensures each prompt is read from the right point rather than from an earlier message.